The level tests currently build each room in the scene and start it in place, which is not how a player actually reaches a level. Level 060, for example, should be exercised through the game's real level-loading path, so the test covers the behaviour players actually get.

Right now the Level060 test builds the room and its parts (c, saw, bl, sr, st, se, the key k, the lock l) and then calls r.Play(). That runs the hand-built objects directly. In the game, a level is a prefab under "Levels/LevelNNN" that GameManager.LoadLevel instantiates. So anything that only works on the copy, such as serialized references or Awake/Start ordering on a fresh instance, goes untested. I'm switching to r.Load(), which registers the room as that resource and loads it, then returns the live LocationController.

The catch is that every reference the test holds points into the prefab, not the copy. So each tapped or selected part has to be re-resolved with Live(), which walks the same child-index path in the loaded room. Here that covers c, saw, bl, sr, st, se, k and l. Missing one would mean tapping an object in the prefab, which Load() sets active, instead of the copy in play. This probably breaks the test, or worse, lets it pass for the wrong reason. The rest of the test stays as it is: taps, selects and waits. It should still pin the completion outcome, now on the loaded copy.